Many model classes fence their duplicated members inside `#if REPEAT` blocks. Each block carries a comment naming the companion file where the real definition lives, for example "built in GuestRating.2.cs". Those names no longer match how the companion files are named. A few, such as "022_BankPaymentBeneficiaries.cs", follow a different pattern altogether. Anyone following a comment to find the live code ends up at a name that does not exist. Every such pointer across the models should name the right companion file, using the `.Mapped.cs` naming, so readers and tooling can rely on them.

In this file, every member of GuestRating that has a twin elsewhere sits inside an `#if REPEAT` block. That covers the `[Table("tbGuestRating", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, the private backing fields for the GuestStay and GuestRatingItem parents, `SysDataSP`, `ALL`, and the `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders. In a normal build REPEAT is probably not defined, so these blocks drop out and the compiler takes the definitions from the companion partial file. The trailing comment on each `#if` line is the only thing telling a reader which file that is. Today every one of them says "GuestRating.2.cs".

The problem is that the pointer is stale. The companion files are meant to be named by model plus `.Mapped.cs`. The `.2.cs` suffix, and the odd numeric-prefixed form like "022_BankPaymentBeneficiaries.cs" used in the BankPaymentBeneficiaries files, no longer say where the mapped definitions live. The same pattern repeats across the models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and many more. A comment that points at the wrong name is worse than none, because it sends someone looking for a file that is not there.

I am changing only the comment text after `#if REPEAT`. In C# a single-line comment after the preprocessor expression is ignored, so the condition stays exactly `REPEAT`. What compiles with or without that symbol stays the same. I considered dropping the comments, or replacing REPEAT with a per-file symbol. But the comments are useful navigation, and changing the symbol would alter conditional compilation for no gain. A plain text substitution keeps the risk at zero and keeps every block in place.

There are a few edge cases to get right. The directives appear with different indentation: spaces, tabs, and at column zero in GatePass and GoodsClassification. A search-and-replace has to match the comment text, not a fixed prefix. The `_Search` classes point at the base model's file, not their own. CorporateAttachment_Search should say "CorporateAttachment.Mapped.cs" and FuelType_Search should say "FuelType.Mapped.cs", matching how they are written now. The BankPaymentBeneficiaries model and its search class both use the "022_" form and need their own mapping to "BankPaymentBeneficiaries.Mapped.cs", not a blind suffix swap. Some files, like SysMail and PlotCoordinates, contain string tables I leave untouched. Only the comment changes.

Beyond the files already in hand, I should sweep the whole project for any remaining "built in ….2.cs" or numeric-prefixed references. Each new name must match a companion file that actually exists. Whether those companion files already carry the `.Mapped.cs` names, or are being renamed alongside this work, still needs a look. Otherwise the comments would just be wrong in a new way.

For testing, behaviour should not move. The project should build the same way, and a build with REPEAT defined should behave as it did before, since only comment text differs. The check worth adding checks each pointer. It would scan every `#if REPEAT // built in X` comment and assert that X names an existing file in the models folder. It should also assert that no `.2.cs` reference remains. That pins down the intent and catches the next drift early.